The extra 1.4 transmission code still uses old names for procedure codes and processing steps. The VSA social-security-number query is keyed as ExtraEntgelt_VSA, and the data-supply and acknowledge steps are recorded as Query and Acknowledge. The shared enums have been renamed to names tied to the procedure and to what each step means, such as VSA, DataSupliyingSucceeded and ProcessingResultReceived. This code needs to compile against the renamed enums and record the same statuses under the new step names. Other components that look these statuses up must still find them.

This class maps procedure codes to handlers in a dictionary. There, VSA messages go to ProcessVSA under EveMeldeDatenVerfahrensKuerzel.ExtraEntgelt_VSA, and the response info built for the VSA request also gets that code as its MessageType. After data supply, each sub-package's status is stored with EveExtraInformationStep.Query. After the processing result arrives, the status is stored with EveExtraInformationStep.Acknowledge. The enums these values belong to are being renamed across the project. Other code already uses EveMeldeDatenVerfahrensKuerzel.VSA and reads sent infos through GetInformationsForStep(EveExtraInformationStep.DataSupliyingSucceeded). So this file has to follow the new names, or it stops compiling and the step lookups stop matching.

I swap the names and leave the meaning alone. The dispatch entry and the MessageType both move to VSA, so routing stays consistent: a message tagged VSA still reaches ProcessVSA. The post-supply status becomes DataSupliyingSucceeded. That is the step the message-building code queries for SendMessageTransferResponseId, so the writer and the reader have to use the same value. The acknowledge status becomes ProcessingResultReceived. I keep the misspelling in DataSupliyingSucceeded because it is the enum member's actual name. If these steps are stored by numeric value, I still need to check whether the renamed members kept their values, or existing records will be read as different steps.

A test should send a VSA package and check two things. The status recorded after data supply is DataSupliyingSucceeded, and that entry is found by GetInformationsForStep. After acknowledge, the status is ProcessingResultReceived. Routing VSA to ProcessVSA should also be covered.